The game's play tests drive whole jobs, such as walking to an enemy and fighting it, but nothing checks the rules those jobs rest on. Three rules go unchecked. The first is how an enemy's HP and damage follow from its type, and whether a second blow inside the hit recovery is ignored and armour only lowers damage to a floor. The second is that knockback pushes an enemy away from the blow unless it is immune. The third is that an enemy dies only once, gives its loot and XP once, and leaves a corpse. Separately, walking to a target goes wrong when the scene starts with a lock-on target set. Both gaps need closing so fight changes can't break these rules unnoticed.

Today the helper WalkTo turns the player towards the target and walks with "w" for up to eight tries until it is within range. The scene's inspector data leaves a placeholder in KeyboardInterface.lockOnTarget, and a lock-on turns the player towards its target every frame. That fights WalkTo's own turning, so the walk can drift. The smallest fix is for WalkTo to check the HUD's KeyboardInterface first and, if a lock-on is set, press "Lock On" once to let go of it. Changing the scene data would be the other route, but the helper is where the assumption lives, so the guard belongs there. Tests that use WalkTo keep working whether or not the placeholder is present.

Next come the rule tests. Each one starts a NewGame, takes an enemy ahead with EnemyAhead(400) and waits two frames so it is set up. The damage test then calls the game's own methods directly instead of driving input, so the numbers are exact. For the rat, which should be enemyTypesPremade[0], maxHP should equal GetCurveAt(nMEBaseHP * baseHP) times GetDifficultyMulti(). Its baseDmg should equal GetCurveAt(protoBaseDmg) times GetDifficultyMultiForNMEDmg() times 0.5. Both are compared to three decimal places, since these are float curves.

Blow order matters in that test. The first TakeMeleeHit lowers HP. A second hit straight after must leave HP exactly equal, because of the hit recovery. After waiting 62 frames, a third hit lowers HP again. I'm guessing the recovery is under 62 frames, and the test will tell me if not. For the player, TakeDmg(10, false, 0) should take exactly 10 with no armour. With arm set to 1000 it should take exactly GetMinDmg(), and that minimum must be below 10 or the check proves nothing.

For knockback I start directedKnockback(3, 60, from), with the blow's origin at -100 on x and +50 on y relative to the enemy. I wait baseKnockbackSteps + 2 frames. The enemy should have moved 3 × baseKnockbackSteps along x, with z unchanged, which pins both the direction and the total strength. Then I set immuneToKnockback and run the same knockback again. The position must stay the same. Whether the y offset of the source has an effect on the push is something I leave unasserted, since the enemy may be grounded.

For death, I set the enemy's HP to 0.01 and land one melee hit. The world item count must rise, which is the loot drop. A ranged hit and a direct Die(0, false) afterwards must not change that count. Both instance.dead and worldNMEMarker.dead must be set. I collect the GUIText pop-ups ending in " XP" right then. There must be exactly one, reading "+N XP", where N comes from GetXPYield(baseXP * nMEXPMulti). After 60 frames the enemy object should be destroyed, which Unity's null comparison shows, and WorldEnemies/RatCorpse(Clone) should exist.

These tests depend on the host's fight data. The rat has to have its corpse, its body and head colliders, and its blood spatter, which the host data now passes to Part. I also have to confirm that GUIText pop-ups are findable with FindObjectsOfType. NoExceptions(output) guards every run.